When the app loads a guest's RSVP details, every menu and drink option comes back with SelectedFlag 0, and the "No preference selected" entry always comes back with 1. A guest who has already chosen, say, Beer sees "no preference" shown as chosen instead. The response should mark the option the guest actually picked and clear "no preference", so the app shows saved choices correctly.

Right now the code that builds the Menus and Drinks lists hardcodes the flags. Each option row from the offered menus or drinks gets SelectedFlag 0, and the trailing "No preference selected" entry with id 0 always gets 1, whatever the guest saved. The guest's own selections are probably already loaded into dtMenu and dtDrink, so the fix is to look them up rather than add a new query. For each offered row I run a Select on dtMenu or dtDrink by MenuId or DrinkId, using vMenuId or vDrinkId, which is probably the id of the row being listed. The flag is 1 when a match exists and 0 otherwise. The "no preference" entry then takes its flag from the first option entry already built, and is cleared when that entry is marked. Menus and drinks are built by near-identical blocks, so both get the same treatment. I still need to check the other places that build these lists, and how the quotes inside the filter behave with these ids.

The existing test for Tara has the old behaviour baked in: Beer with 0 and no preference with 1, and a comment saying the app shows no preference as chosen. She did choose Beer, so the expectation must flip to Beer 1 and no preference 0, with the comment reworded. The test should pin the exact order and flag values in both lists, and should keep checking that a companion who does not attend has no choice to make.